The hybrid web sections can't download items natively. When the web page asks for a download, nothing is queued, and the page never hears whether the item is queued, downloading or already downloaded. The Settings section should also open the native home-page display screen instead of staying in the web view. Web content should be able to start offline downloads and show their live status through its `bsmDownload` callback.

Today this activity maps a few viewing types to native activities, but Settings isn't among them. While it is active, it subscribes on the hub only to `TabChange1`, which reloads the web view for a tab, and it drops that subscription in `OnPause`. Nothing listens for a download request coming from the web content, so those requests go nowhere. The download service is gaining a `Que` entry point. It ignores any request type other than "download", queues a new row when none exists or the existing one failed, and then publishes a status message. So here I only need to subscribe the request message to `StreamingDownloadService.Que` with this activity as the context. I also subscribe to the status message and pass it to the page by calling `bsmDownload` with the message serialized by JsonConvert. That call must run through `RunOnUiThread`, because the status can be published from the service's progress handling and `EvaluateJavascript` has to run on the UI thread. Both new subscriptions need a matching unsubscribe in `OnPause`, or a paused activity would keep queuing downloads and calling into its web view.

The base activity is moving off `AppCompatActivity` onto `SwipeBaseActivity`, so `SupportActionBar` probably isn't available anymore, and the hideToolbar branch should use `ActionBar`. Mapping Settings to `Settings.HomePageDisplayActivity` works with the base activity's new check, which probably finishes an activity instead of re-opening the hybrid one when the requested section is its own native screen. Tests should pin down three things. An already-downloaded item reports "downloaded" and isn't queued again. A failed item is queued again. The page receives the serialized status only while this activity is resumed.